The two-type-parameter bill input interface is declared apart from the `BillInputModel` classes that implement it. Nearly every screen uses `Wbik1mf` as the master, yet each must spell out both type arguments. Keep the contract in one place next to its implementations, and offer shorter forms that fix the master type.

Right now this file declares `IBillInputModel<TMaster, TDetail>` just above `IBillDataModel`. It extends `IBillDataModel` and `IUserResponsed` and adds `K1mf100`, `K1mf800`, `CopyK1mf100`, `NewById` and `Category`. It also adds the nullable `IsConfirmed` and `IsNew` flags, whose comment warns that null must stay distinct from false. I want the interface to live with the `BillInputModel` classes. There I can add a one-argument form over `Wbik1mf` and a non-generic form over `Wbik1mf`/`Wbik1dt`, matching the existing `BillInputModel<TDetail>` pattern. The moved declaration must keep exactly the same members and nullability. If both copies sit in the same namespace, the build fails with a duplicate definition, so I delete it here.

Callers such as `Wbp3024InputModel` name the interface with two arguments and should keep compiling. Their bare `Model.Wbik1mf` references are probably at risk of resolving ambiguously once the namespaces shift, so I qualify them as `Service.Model.Wbik1mf`. Other screens likely need the same look. A test should check that `BillInputModel<TDetail>` still implements the two-argument interface with `Wbik1mf`, and that the nullable flags stay `bool?`.